The IFields interface should stop requiring AppScreenID, but this screen's Fields class still declares it as the interface's implementation, which ties it to a member the interface should drop. The screen must keep exposing its own AppScreenID, still defaulting to 303.

Right now Fields declares AppScreenID as a nullable Integer that starts at 303 and implements IFields.AppScreenID. The header label properties implement IFields the same way. If AppScreenID leaves IFields, that Implements clause names a member that no longer exists, so it will probably stop compiling. The fix is to drop only that clause and keep the property public with its 303 default. Deleting the property outright is the wrong move, because code that uses this screen probably reads Fields.AppScreenID directly. The header labels keep their Implements clauses.

Many other screens' Fields classes need the same edit, each keeping its own default. Some of them also lose the clause on MainSaveButton, MainCancelButton, MainDeleteButton or Tabs. Anything that reads AppScreenID through an IFields reference will break, so I still need to check for that. A test should confirm the project builds, that a new Fields instance reports 303, and that the setter still replaces the value.